When I WBLOCK Telrarex objects, such as a level mark with a style I edited in sibStyles or a chain leader, to a separate drawing, the styles those objects use should travel with them. The same should hold when that file is later INSERTed and EXPLODEd into another drawing. Each object should then come out with its proper named style and geometry. A style the target drawing already has should not be stored a second time. This matters because a block written out and brought back should look the same and keep its style names.

Telrarex keeps its drawing styles under the named objects dictionary, in a "Telrarex" dictionary holding a "Styles" dictionary of Xrecords. Each Xrecord carries XML that includes Id="<guid>". Entities only point at a style: the fourth value of their "Telrarex" XData is the style's GUID as a string. WBLOCK and INSERT copy entities and their XData, but the dictionary entries are probably not pulled along, because nothing in an entity links to them. The written file can then hold objects whose style GUIDs resolve to nothing. After an INSERT and EXPLODE, such objects would fall back to some unnamed or default style and lose the gap I set.

I want to handle this when the database is written out and again when it is inserted. I should not try to rebuild missing styles from entity data later, because the XML in the source drawing is the only complete record of an edited style. On WBLOCK, the target file should receive the style entries. I plan to copy the whole source style set, not only the styles the picked entities use. The test states that expectation too: every style in the written file must end up in the receiving drawing, "the ones no entity uses too". On INSERT, the incoming styles should be merged by GUID. An id the drawing already has must not produce a second Xrecord. The bookkeeping hooks and the merge code live in other files, and I still need to look at how they handle a deep clone with duplicate records.

One edge case is the predefined chain leader style. The receiving drawing already has it because it already holds a chain leader, so that style must end up stored exactly once. Another is the level mark's own style, created from the palette with gap 2 and then edited to gap 3 with apply-to-all checked. It must keep its name, "Level mark on plan" with no "[Predefined]" suffix, and its edited geometry once it is in the new drawing.

For the test I need the style-reading helper `DrawingStyles` from the style tests. I will make it internal so this test class can call it on both the saved file and the live database. The test builds the level mark style, draws a chain leader, WBLOCKs both to a file, and reads the file with `ReadDwgFile` into a side database.

The test should pin down four things. Every GUID used in the current space must appear in the file's styles. After the INSERT and EXPLODE, the level mark must report its named style and GUID, and the line from 208.500,106.500 to 226.750,106.500 must show the carried gap. The chain leader must keep its predefined style and GUID. Finally, for each used GUID, exactly one non-erased Xrecord must mention it.